The prime checker reports 0 and 1 as prime numbers, which is plainly wrong and confuses anyone trying the example. Numbers below 2 must be reported as not prime, while the results for 2, 3, 97 and ordinary composites stay as they are. Separately, the custom task scheduler in the same program sometimes misbehaves when tasks are queued from several threads at once: tasks can be lost, or the worker can fail. Every queued task should run reliably, whatever thread queues it.

The prime check creates one task per candidate divisor from 2 up to the integer square root and then scans the results starting from a flag set to true. For inputs below 4 no tasks exist, so nothing ever clears the flag, and 0 and 1 come out as prime. The existing comment even says so. The simplest fix is to start the flag as testowana > 1 instead of true. The divisor loop and the printing of every divisor found stay as they are. The comment describing the old behaviour needs trimming so it no longer claims 0 and 1 are reported as prime. I'd pin this down with tests for 0 and 1 (not prime), 2 and 3 (prime), 97 (prime) and a composite such as 49.

The scheduler keeps its queue in a plain list, kolejka. QueueTask adds to it from whatever thread schedules work, while the worker thread spins, picks a random index and removes the task once TryExecuteTask returns true. GetScheduledTasks copies the list. None of this is synchronized, and List is not safe for concurrent use. I'll lock on kolejka in all three places rather than switch to a concurrent collection, because the random pick-and-remove-by-index pattern relies on list indexing.

The Count check stays outside the lock. That is fine only while this worker is the only code that removes items, which I believe is true but should confirm. TryExecuteTask now runs while the lock is held, so a QueueTask call from another thread waits until the current task finishes. That is worth keeping in mind. A test should queue many tasks from parallel threads and check that every one completes.